The board width is hardcoded as 6 in the row scans of EatSnacks and in similar loops in other skills and buildings. The loops should follow the map's real grid size, so that resizing the board does not silently break snack detection or leave tiles out.

Right now EatSnacks scans columns 0 through 5 of the owner's current row twice. The first scan counts tiles where HasChipsOrSoda is true. The second rescans the row to collect those positions. Both loops stop at a literal 6, and the only thing explaining it is a comment calling it the "map length". If the grid grows, snacks beyond column 5 are never seen. If it shrinks, GetTile is asked for tiles that probably don't exist. Fridge, SnackBar, ToTheLeft and TellAJoke use the same magic number, so I'm changing them all together, because fixing EatSnacks alone would leave the board inconsistent.

I'll bound each loop by Map.gridSize, a static the Map class exposes, rather than asking the map instance for something at each call site. Every loop already assumes a square grid, and one shared value keeps rows and columns in step. The old comment about 6 becomes wrong, so it goes. The "columns 0–5" comment above the first loop still describes a fixed width, so I need to reword it too. A test should place snacks at the last column of a row and check that EatSnacks detects and collects them whatever the grid size is.